In the patient editor, when staff switch a patient to a practice that has no time zone and confirm that the implant date will be removed, the form does not reliably show the change afterwards. The form should update right after the confirmation, showing that the assigned practice must have a time zone. Saving should then store the patient with no implant date, so staff see exactly what will be saved.

`EditorForPatient.PracticeChanged` is declared `async void`. When the patient has an implant date, it asks for confirmation, and only a confirm clears the date and changes the practice; declining keeps both. Because the method returns void, the caller cannot await it. So the work done after the confirmation box closes happens outside the event dispatch. Blazor probably does not re-render for it, and any exception thrown there is lost. The form can keep showing the old state even though the model has changed. The fix is to return `Task`. The event callback can then await the whole exchange, including the confirmation, and re-render once it finishes. I need to check that whatever binds the handler, probably the practice select's change callback, accepts a Task-returning method. That should be fine for an EventCallback, since it accepts both forms.

The existing edit test only changes the identifier and checks that the implant date survives. I am extending it. It seeds a second practice, "Hill Surgery", with no time zone, picks it in `editor-for-practice-select`, and confirms the message box. It then waits for "Assigned Practice must have a Time Zone" to appear in the dialog. After submitting, it checks that the identifier is saved as P-1A and that `ImplantDate` is now null instead of the original date.